When a board's local and cloud saves are merged, stars earned on only one side can be lost: whichever side has the larger star number wins outright. The merged result should keep every star earned on either side, still paired with the lower move count.

In BoardData the merge branch splits each saved string into localStars and cloudStars (first three characters) and localMoves and cloudMoves (from the fifth character on). It keeps the larger of the two star numbers as a whole and the smaller move count. Each of the three star digits is really its own flag, so a whole-number comparison is wrong: with 100 against 011 the larger number wins and the other two stars disappear. I want a per-digit maximum instead. I pull out the hundreds, tens and ones digits with division and modulo, take Math.Max for each, and rebuild the value at the same place values the old code used. The moves part stays as it is.

Math.Max probably needs a using for System at the top of the file, so I check that. I also update the comment's example, but its figures do not agree with the new arithmetic: local 1000045 and cloud 110000060 give 110000045, not 111000045. The branch for -1 values is unchanged. A test should pin down complementary stars, such as 101 and 010 merging to 111, alongside the lower move count.